The test harness that reopens the program's main window reloads the shared folder, settings and port, but it leaves the logged-in user alone. Tests that open Tools menus such as Partial Pressure can then find those menus tied to the wrong user, or to none. The reused window should come back as the administrator, with its info display matching.

When Main_Line already exists, Main_Window reuses the shared modules. It sets myPath and the current directory to the program folder, calls USER_Read, restores DefFile and DefPath, and closes the port. Nothing resets myUser, so whoever a previous test left logged in, or nobody, carries over. The main form's info area also keeps showing stale state. Tests that click menus like MnuPP_1 through MnuPP_5 probably depend on the user's rights, so results could change with test order.

I pick the user from allUser right after USER_Read, matching username.Trim to "Ad". Then I call K_MAIN.Refresh_Info so the window reflects that user. First throws if the user file has no "Ad" entry, and I'd rather see that than have a test run silently under some other user. I'm not adding a login step, since that would mean handling its dialog. A test should pin down that the partial-pressure menus open and calculate after Main_Window, whichever tests ran first.